The run-cycle code in the SelreFen window utility no longer builds. It still refers to an old schedule-utility namespace for part states, schedule option bits, part travel-limit bits and the vacuum analog channel. It also imports an old custom-control library. Neither exists in the project any more. The rest of the project has moved to its current libraries, so this file is now the blocker. I want it to compile against the same schedule-utility and custom-control libraries as the other files. The pick, place, skip, weld and vacuum logic must behave exactly as it does now.

Today the run-cycle code reaches every schedule constant through the full path ScheduleUtilityAF1250.ScheduleUtility. Part states come through it: Selected, Completed, Skipped, WeldSelected, WeldFailed and None. So do the PickArrayRfl option bit, the Skip_If_out, Skip_If_Visfail and Skip_Weld travel-limit bits, and the AN_VAC channel passed to ReadAnalogs. The file also has a using for AutoflowCustomControlAF1250. That library is gone, and the form and WindowUtility now take their controls from ZalveTra and MITATOR. Until every one of these references points at something real, the build fails.

The replacement is a partial ScheduleUtility class in the CalraBex namespace. It holds nested static classes of int constants with the same member names. Parts.Status and Parts.TravelLimits are plain ints, so the existing bitwise tests and equality checks compile unchanged against const ints. One thing still needs a look: SetPartStatus and DisplayPartStatus must accept an int for the status argument, because the literals I pass are now ints and no longer some enum type. ReadAnalogs needs the same check for its second parameter.

I could add a using for CalraBex and shorten every reference to ScheduleUtility.PartStatus and so on. I'm keeping the fully qualified CalraBex.ScheduleUtility form instead. That makes this a one-for-one namespace swap and leaves the expressions readable beside the old ones. It also avoids any chance of a short name resolving ambiguously through the other imported namespaces in this file, which I'd otherwise have to rule out one by one. The using for the custom-control library becomes ZalveTra, the namespace where PlaceArrayCustomControl now lives.

The numeric values matter more than the names. Options and TravelLimits carry bits that probably originate in stored schedules. PickArrayRfl has to be 0x20, and the travel limits have to be 1, 2 and 4, or existing schedules would skip the wrong parts. The status values are used for colouring the part grid and for the WeldFailed scan. If they don't match whatever writes Status elsewhere, parts will show the wrong colour or a failure will be missed. I'll check the new constants against every writer of these fields.

Several odd behaviours stay exactly as they are. The lid-availability loop tests Status != None together with Status == Completed, which is redundant but harmless. SetNewWeldPart recurses on Skip_Weld without returning, so the position setup below it still runs for CurPart, as its comment says. The vacuum check rereads AN_VAC after a 500 ms sleep before declaring "Insufficient Vacuum Error!". Skip_If_Visfail skips only while VisDevOn is true, and Skip_If_out skips always. None of this is in scope. Alongside this file, the other WindowUtility parts and the form need their usings pointed at the current libraries. The RunMode.AUTOMATIC case elsewhere also has to become AUTO, which this file already compares against.

A test should pin the constant values, since a wrong bit fails silently. Given TravelLimits of 2 with vision off, the part must not be skipped; with vision on it must be marked Skipped. A value of 1 must always skip. With PickArrayRfl clear, the last pick cell must be marked empty in PickArrayEmpty at the 1-based column and row minus one. With the flag set, the cell must stay untouched. A part whose Status is WeldFailed must still trigger the stop path after a cycle.